The two GetParent&lt;T&gt; helpers walk the logical tree, but their loop variable is named visualItem. That reads as if they walk the visual tree, and the next method, GetVisualParent, really does. The code should make plain which tree each helper walks, so callers and maintainers don't misread it. Behaviour should stay exactly as it is.

The FrameworkElement overload of GetParent&lt;T&gt; climbs through FrameworkElement.Parent. The DependencyObject overload climbs through LogicalTreeHelper.GetParent. Both therefore walk the logical tree, yet each keeps its current node in a variable called visualItem. GetVisualParent sits just below them, so the name invites confusion about which tree each helper uses. The fix is only a rename to logicalItem in both overloads. Every condition, break and return stays the same. I am not touching the loop shape or the quirks that come with it. For example, the FrameworkElement overload returns the starting element's topmost FrameworkElement ancestor cast to T when no match is found, and that usually gives null.

Because nothing observable changes, nothing else in the project should need to change for this. A test could still be worth having. It would check that GetParent&lt;T&gt; finds a logical ancestor of type T. It would also check that it returns null when a control's only T ancestor exists in the visual tree, which keeps the logical-tree behaviour the new name describes.